In the user form, the validate/update button lags one edit behind the name and first-name fields. Clearing a field can leave the button enabled, and filling it back in can leave it disabled until the next keystroke. The button should always match what the fields hold now.

In the `Nom` and `Prenom` setters, `EnableDisableValidUpdateButton()` runs first, before the setter checks the new value. That check sets `_isNomUserOK` or `_isPrenomUserOK` (false when the value is empty) and cuts anything longer than 20 characters. The update button probably reads those flags, so it reacts to the state left by the previous edit. `EnableDisableAddButton()` already runs at the end of each setter and does not have this problem.

The simplest fix is to move the update-button call to the end of both setters, just before `EnableDisableAddButton()`, so both buttons are evaluated once the flags are settled. Calling it in both places would work but is redundant. Computing the state in a getter would mean reworking how the form binds the button. I still need to check that `EnableDisableValidUpdateButton` relies only on these flags and not on the stored field value.

A test should type a name and then clear it, and expect the update button to be disabled at once. It should then type again and expect the button re-enabled on that same edit. The same checks apply to the first name. Over-long input should be covered too.